Part handling is spelled inconsistently across the reporting code: stock-length parts, by-the-foot parts and counted parts each go by several different names. We want one shared vocabulary so every report classifies a part the same way, and the finish-suffix logic here must keep treating stock-length parts exactly as before.

Today, with PartSuffixStyle.None, a part whose Handling is PartHandling.Stick gets Finish.PartSuffix appended to its DisplayPartNumber. With PartSuffixStyle.Virtual, any part that is not Stick returns the bare DisplayPartNumber. Stick here means the same thing as Stock elsewhere: parts bought and counted as whole stock pieces. The related code maps those to PartHandling.Optimize, by-the-foot and lineal parts to Measure, and hardware and non-measured parts to Count. So the matching name here is Optimize. I could keep the old names as aliases in the enum instead, but aliases would keep the confusion this cleanup is meant to remove, so I am converging on the three names.

Measure and Count parts must still land in the non-suffix branch under None and the bare-number branch under Virtual. Places that cast Handling to int, such as the hardware cost filter, probably depend on the underlying numeric values, and those still need a look. A test should pin both branches. Under None, an Optimize part gets number plus suffix and a Count part does not. Under Virtual, Measure and Count parts return the bare number.